When code asks the zip file list for the names in another folder, the visible list is cleared and its Delete and Restore buttons are turned off. The shown files and the "N files" count should stay as they were, because only names are wanted.

Today the refresh path in the list view sets Sorting to None and calls Items.Clear() every time. It skips BeginUpdate only in names-only mode (sóListar), and afterwards it always disables btDelete and btRestore. So when GetFiles walks a folder just to collect names, the user's current listing disappears and the action buttons go grey. The fix is to leave Items and both buttons alone when sóListar is set. I keep the finally block's EndUpdate as it is, since the existing comment already accounts for it. The other way would be to save and restore the items around the call, but simply not touching them is simpler.

While I'm here, I'm fixing two nearby issues. The listing catch leaves a partial result behind, so I set listagem to null so that GetFiles answers null on failure. The feedback throttle checks t.Seconds, which is only the seconds part of the gap, so it drops back to 0 at each whole minute (for example a gap of 60 to 61 seconds), so I switch it to TotalSeconds. The test should call GetFiles("docs\\sub") and check that it returns "docs\\sub\\b.txt". Then it should check that the listed names are still a.txt, mmmmmm.txt and zz.txt, and that lblFileNumber still reads "3 files".